In the inventory check list share-text builder, each item line is formatted into a one-off local string (strTmp) and then appended to the StringBuilder. That extra variable adds clutter. The loop should be tidier while producing exactly the same share text as today.

Inside the loop that builds the share text, each model that passes the earlier filter is turned into a line. That line is the item name, a tab, the piece count, a space and the numerative. The count is formatted with DataManager.GetFormatByAfterDotLen(model.mIncrDecr) under the invariant culture and then passed through ReplaceDecimalPoint. The result goes into strTmp, and strTmp is used only once, in sb.AppendLine. Nothing else reads it, so it only adds noise to a loop that is already dense.

I'll pass the string.Format result straight into AppendLine. The format string, arguments, culture and decimal-point replacement stay the same, so shareTextTmp and the Debug.Log output stay the same. I'm not switching to StringBuilder.AppendFormat. It would not add the line terminator that AppendLine adds, so it would need an extra AppendLine call, and that is more change than this tidy-up needs. No other code needs to change. A check only needs to confirm that the share text matches what was produced before, including the decimal formatting.